When saving pg_hba.conf changes fails partway, the error is silently swallowed. The file handles can stay open, a half-written temp file can be left behind, and Save still reports success. Failures should leave the original file intact, clean up after themselves, and surface to the caller.

WriteFileChanges opens a StreamReader on the config file and a StreamWriter on a temp file inside a try block. Its catch has only a "do nothing" comment, so any failure is lost. If the failure comes partway through the copy, both streams are probably left open until finalization. The partial temp file also stays on disk. Save is documented as always returning true, so the caller cannot tell that nothing was written. To fix this, I move the reader and writer declarations above the try so the catch can reach them. There I close each one in its own guarded try, so a close error cannot hide the real one. Then I delete the temp file and rethrow.

I delete the temp file only when the original filename still exists. That way, if the failure happens after the temp file has already replaced the original, I never throw away the only copy. Save's doc comment needs updating: it returns true when the write works and throws when it does not. Callers of Save should probably be checked for exception handling. A test should force a write failure and check three things: the exception reaches the caller, the original file is unchanged, and no temp file remains.